Theme colours in Word documents that use the text or background aliases (Text1, Text2, Background1, Background2) come through as no colour at all, which is not the same as black. Runs and fills using these common values lose their theme colour. These aliases should resolve to their matching colour-scheme slots, and the same should hold in the other places that resolve theme colours.

Right now the switch over ThemeColorValues in DocumentConverter maps the Dark, Light (and probably accent and hyperlink) values onto the matching slots of colorScheme and sends everything else to the default branch, which returns null. The comment there treats Text1/Text2/Background1/Background2 as having no slot, but in Word they are just aliases. Text goes to the dark slots and background to the light ones. So a caller sees "no colour" where the document means dk1 or lt1. I'll add explicit cases: Text1 maps to Dark1Color, Text2 to Dark2Color, Background1 to Light1Color and Background2 to Light2Color, all through the same ToColor path.

I'm not remapping the value before the switch. Keeping each case explicit matches the existing style and keeps the default branch meaning "truly unmapped", which still covers None. The comment has to change so it no longer names the aliases as null-returning. The same gap exists in the Word loader's if/else chain and in DocumentImporter.ResolveThemeColor, and those need the same mapping so the paths agree. Tests should check that each alias gives the same colour as its dark or light slot, and that None still gives null.